The part-description class has become hard to read. It uses throwaway temporaries such as text, text2, array and result. It builds strings with needless intermediate variables and keeps an explicit constructor that does nothing. The public static shop-ID table and its initializer do not follow the naming style used for other statics. The initializer also repeats the shop names as raw literals instead of using the existing shop constants. I want this class tidied so it is easier to maintain and harder to get out of sync, with no change to how parts are created, imported, described or shown in the shop.

Today the class stores a public static table indexed by ShopID under the name m_shopIDStrings, which reads like an instance field even though it is static. It is filled by initShopIDStrings. That method sizes the array from the ShopID enum, leaves entry 0 empty, and writes "PARTSSHOP", "WATERSHOP" and "PERIPHERALSHOP" as literals. Its own comment says they match the PartsShop, WaterShop and PeripheralShop constants. Elsewhere the code computes results into locals and then returns them. ReducedHeightInInventory and GenerateIconRawPath do this, and the bullet-list builder copies text into text2 before appending. Many locals have names that say nothing about their meaning, such as array, result and enumFromString.

The real risk is the literal duplication. If a shop constant ever changes, the table silently drifts away from it. So the initializer should read the constants directly. I'll rename the field to s_shopIDStrings and the method to InitShopIDStrings to match the other statics like s_typeNames and s_partConcreteTypes. I'm keeping the table as an array built from the enum length rather than switching to a dictionary or a switch. Callers index it by ShopID value, and that shape is the contract.

Using the constants in a static field initializer raises an ordering question. If PartsShop and the others are const, there is nothing to worry about. If they turn out to be static readonly fields declared after s_shopIDStrings, the initializer runs first and would store nulls. I need to confirm they are constants before relying on this. The rename of a public field also needs a search across the project for any reader of the old name. I expect to find none, but it has to be checked.

The empty public PartDesc() constructor can go. Create builds instances through Activator.CreateInstance on the concrete types, and that needs a parameterless constructor. The compiler only supplies one implicitly when no other constructor is declared. So I have to verify that PartDesc declares no other constructor and that the subclasses still end up with accessible parameterless ones.

The remaining edits are local and should not change behaviour. The bullet builder appends directly with +=. GenerateIconRawPath returns the conditional expression directly. ReducedHeightInInventory returns true for Pipes, Cables and PipeConnectors and returns cat == ShopCategory.Coolant otherwise, which keeps the same truth table. In GetShopProps the lighting string gets a real name, and the colour loop iterates colours.Split('/') directly. In ImportProp the dictionary local moves inside the null check, where it is only used when s_importPropIndices is null. Case 26 uses versionParts and minorVersion. Its rule is unchanged: only a two-part value whose second part parses to at least 12 sets m_excludeFromRandomJobs.

Tests should pin the behaviour that could plausibly shift. Entry 0 of the shop table should be empty, and entries 1 to 3 should equal PartsShop, WaterShop and PeripheralShop. In particular, none of them should be null. Create with a known type name should return an instance of the mapped concrete class. ReducedHeightInInventory should be true for Pipes, Cables, PipeConnectors and Coolant and false for some other category. The version import should exclude "1.12", leave "1.4" and "1.12.1" alone, and ignore a non-numeric second part. A cable whose colour is "Red/Black" should produce two colour pairs. The icon raw path should differ only in its folder prefix, depending on m_isInAssetBundle.